The client code in the AKUZ.Client namespace still builds its queries, type checks and list forms against metadata names with the old "PELVETEC." prefix, such as diagnostics results, emergency events and routes to diagnostics. The entities now live under the "AKUZ." module prefix, so these lookups need to resolve against the AKUZ names for the screens to keep loading their data.

In this file, GetResultsQuery builds a Query on "PELVETEC.DIAGNOSTICS_RESULTS". It also returns two attributes reached through StepAs casts. One casts the ambulance event to "PELVETEC.EMERGENCY_EVENT" to read siaCalcNumberIB. The other casts the relationship's linked record to "PELVETEC.ROUTE_TO_DIAGNOSTICS" to read siaRouteDate, which the relationship loop in SetCompletedDiagnosticsListView depends on. All three are string identifiers that the framework resolves at run time. If the entities are registered as AKUZ, the query fails, or the cast steps give nothing and the route date is missing. The C# constants such as MEDICAL_RECORD.sipPost and PRESCRIPTION_RECORD.siaRouteDate are attribute handles, not prefixed strings, so they stay as they are.

I'm doing a plain rename of each literal rather than adding a shared prefix constant. This matches how the rest of the code spells these names inline, and it keeps the change mechanical across many files. The same swap is needed elsewhere: Query names, EntityName on the CriterionChildExists and CriterionExists criteria, ConstOperand type IDs, GetObjectDescription lookups and list-form Entity values. I still need to search the whole project for any leftover "PELVETEC." string, because one missed literal would fail silently as an empty filter. A useful check is that the diagnostics results list still loads, with a calculated IB number and a route date for each record.